The material-norm check that marks an article record as blocked for the logged-in user compares the article's family and subfamily against MestreArtigos members named CodFamLia and CodSubFml. Those names do not match the family and subfamily fields of that type. Articles should be checked against the user's UtilizadorNormaMateriais by class, family and subfamily, so that RegBloqueadoLogin is set only when no entry matches all three.

The check runs only when Principal.Utilizador.NroNormaMateriais is not 0 and the row has non-null, non-empty CodClasse, CodFamLia and CodSubFml. It then searches RegOT.UtilizadorNormaMateriais for a MestreArtigos entry with the same codes. If none is found, it sets RegBloqueadoLogin to True. The problem is in the lambda. It reads Artigo.CodFamLia and Artigo.CodSubFml, which are the DataRow column spellings. The family and subfamily fields on MestreArtigos are CodFamilia and CodSubFamilia, so this comparison does not use that type's fields. The fix is to keep the row column names as they are and change only the MestreArtigos side to CodFamilia and CodSubFamilia. I will not rename the columns or add aliases to the type. The row columns are correct, and the same lambda pattern appears in RegOT, RegEncomenda, RegEncArt, RegFMP and the norm-deletion check, so each of those needs the same property names. RegPlanManut is different: it matches by CodArtigo and should match by class, family and subfamily like the others.

The existing behaviour stays as it is. A row missing any of the three codes never sets the flag, and the flag is only ever set to True, never cleared. A test should check two cases. First, a user with a norm and an article whose three codes appear in UtilizadorNormaMateriais is not blocked. Second, an article whose class and family match an entry but whose subfamily does not is blocked.